Two tile damage problems. A completed tile drops back to deactivating when a hero steps off it, so it should stay completed. A self-timed tile that a hero arms early gets armed a second time when its original timer fires later, so it should arm only once.

When a character leaves, the deactivation check runs whenever some event is still held and the filter matches, whatever the status. So leaving a tile that is already completed, or waiting, still calls SetStatus(Status.deactivating). I will limit the check to the activating and active statuses.

The second problem is in SetStatus. StopCoroutine("SetStatusAfterTime") stops nothing, because the timed coroutines are started from an IEnumerator and not by name. The code relies on each coroutine re-checking its required status. That fails when the status cycles back: an early arm sends the tile round to waitingActivation, and the old auto-activation timer then finds the status it expects and arms it again. I could switch the timers to name-started coroutines, but they probably pass more than one argument. StopAllCoroutines is simpler, as long as I confirm the timed transitions are this script's only coroutines. A test should check that hopping off, on and off a completed tile leaves it completed. It should also check that a tile armed early by a hero raises OnStatusActivating only once across its first timer period.